Under Mono on Linux, choosing a product manual from the Help menu (for example EA180) does not open the PDF in a viewer. Users on Linux cannot read the drive manuals from the application. The manuals should open in the desktop's usual viewer, and the existing Windows behaviour should stay as it is.

Today each manual menu handler passes the PDF path under Environment.CurrentDirectory straight to Process.Start. On Windows the shell picks the viewer. Under Mono the runtime tries to start the document itself instead of its associated program, so nothing useful happens. I plan to route every manual handler through one helper. When Mono.Runtime is present, the helper hands the quoted path to xdg-open. Otherwise it keeps the plain Process.Start. I don't want to change each call site separately, because eA300EToolStripMenuItem1 already reuses the EA180 handler and duplicated branches would drift apart. The quotes are needed because some of the file names contain spaces.

A test should prove the EA180 menu item really reaches the opener with the right path, without depending on a real desktop. In the existing Help-menu test, which already checks labelVersion, I'll put a stub xdg-open first on PATH. The stub records its argument to a file. The test then waits for that file to end with the EA180 manual's products path, with a timeout. The stub needs chmod +x, and any stale record should be deleted first.